When data logged with a time stamp per reading is sent to connected viewers, it is not treated as time-stamped here. The mode check uses a different name from the one the rest of the program is moving to for that kind of data. Viewers should receive each reading's time stamp along with its values, in packets no larger than the time-stamped path allows, so their graphs match the controller's.

This routine splits the data into packets before sending it to clients. It starts from 10 * 1024, divides by 4 and by the channel count, halves the result when the data mode is time-stamped, and caps it at nMaxChannelSize. In the time-stamped mode it also fills a TimeSpan array from DS.atsTimeStamps[nStart + n] for each reading. Any other mode sends a plain NewGraphData(nStart, ad). All three of these places test DS.DataModeType.Snapshot. Other code is being moved to a single DS.DataModeType.Timestamp for time-stamped data: the calculated-channel code now checks Continuous or Timestamp instead of Snapshot, EventBased, Triggered or AbsoluteTimePlayback, and the display-population check drops TimeRepresentation.FromStart. If this file keeps Snapshot, time-stamped data would go out as untimed NewGraphData and the halved packet size would be lost.

The right fix is to switch all four checks to Timestamp together, so the packet size, the time-stamp array and the branch choice always agree. Changing only some of them would leave atsd null where it is indexed, or size packets for the wrong payload. The branch that sends the time stamps probably needs a look to confirm it is what runs in Timestamp mode. A test should check that in Timestamp mode each packet carries time stamps matching the atsTimeStamps slice and uses the halved size, while Continuous mode still sends NewGraphData.